The arena job test sets up its own game server from the sample accounts and replies, boots the game, waits for the city, and tears everything down by hand. The same setup probably exists in a shared form that other job tests use. This copy can drift from it. Each change to how the sample server or boot works then has to be repeated here. The test should use the shared sample harness and keep only the arena steps and assertions.

Right now ArenaTests builds a GameServer from stubs/Player/accounts.txt and stubs/GameServer/replies.txt. It resolves those paths through a Root helper that uses CallerFilePath, and it wraps a ServerLog in TextWriter.Synchronized. It then starts the server, boots the game with Program.Boot against 127.0.0.1 on the server's HTTP port, and waits up to 20000 for Program.CityShown. A finally block calls EngineHost.Reset and server.Stop. The class also has its own Shows that polls Hands.Screen for 300. The project already has a Sample class with Run and Shows, and it probably does exactly this boot and teardown. So this test is a hand-rolled duplicate of it. That is why it needs the System.IO, CompilerServices and UnityEngine imports and the path helper.

I will wrap the whole body in Sample.Run with a lambda that takes server and log. I will drop the boot, the city wait and the try/finally, and delete Root along with the unused usings. I will keep a local Shows that forwards to Sample.Shows so the many existing calls stay unchanged, rather than rewriting each call site. Before relying on it, I still need to confirm that Sample.Run does three things: waits for the city before calling the body, resets EngineHost and stops the server even when an assertion throws, and uses the same stub files. Otherwise the arena assertions would run against a different starting state. The test itself is the check. Its first assertion, that no Arena button shows before chat, pins the starting screen.